The core library's namespace and public types now carry the Alfa name. They used to carry the Torlafen name. This resetter-configuration code in PrideRen.Infrastructure still imports TorlafenCore, takes a TorlafenAssemblyManager and throws TorlafenSolutionException, so it no longer lines up with the renamed core. It needs to use the Alfa equivalents so the project builds against the renamed library. Callers that catch the solution exception type should keep getting the same errors with the same messages for bad or unresolvable resetter entries.

This code reads configured entries of the form "type-full-name,assembly-name", splits each one at the last comma and trims both parts. It throws a solution exception when the comma is missing or either part is empty after trimming. It then asks the assembly manager for the class and throws again if the type is not found or does not implement IMetaModelDependentServiceResetter. Every one of those references points at Torlafen-named core types. The core has been renamed to Alfa, and its other users (the descriptors, the validation exception, the assistant handler base) are being moved to AlfaCore, AlfaAssemblyManager and AlfaSolutionException. This file has to follow or it will probably stop compiling.

I am doing a straight rename: switch the using directive, the GetResetters parameter type and each throw site to the Alfa names. I am deliberately leaving the parsing logic, the lazy iteration and the Tr.Translate message texts alone. The lazy behaviour, where a bad entry only throws once enumeration reaches it, stays as it is. I could have added a type alias or a compatibility shim for the old names, but the sibling files simply switch to the new names, so matching them is simpler.

Any remaining Torlafen references elsewhere, such as callers passing the assembly manager, still need a look. A test should check that each malformed entry (missing comma, blank type part, blank assembly part) throws AlfaSolutionException with its existing message. It should also check that an unknown type and a type not implementing the interface surface the same way, and only when enumerated.